The army select screen still reads its chapter list from `GameDataHub.StoryCatalog.StoryMenus`. Other screens, such as the army page, already take this data from the user session. This screen should use that same per-user list too, both when it builds its progress rows and when it picks which army to open. Then every story screen works from one source of menu data.

ArmySelect reads `GameDataHub.StoryCatalog.StoryMenus` in two places. One is the select handler, which puts `MenuStoryId` into the hash as `select_army_id` before it loads MainStorySelect. The other is `OnSuccessStoryList`, which walks the same list to fill the progress texts. The army page item code now iterates `GameDataHub.UserSession.DataRefs` and uses `MenuStoryId` from it. If this screen keeps its old source, the index a player taps here could point at a different entry than the one the army page lays out. I am pointing both reads at `UserSession.DataRefs`, which exposes the same `MenuStoryId`. I am not adding a new accessor for this.

The loop bound stays the same: it stops at whichever is shorter, the list count or `m_ProgressNums.Length`. The select handler still indexes with `num` and has no bounds check, so a tap index past the new list would still throw. It also still needs a look whether `DataRefs` is populated by the time `OnSuccessStoryList` fires. A test should check two things for a given tap index: that the `select_army_id` sent matches the army page's `MenuStoryId`, and that the rows filled equal the shorter of the two lengths.